The OS check in the setup UI misreports the machine. The version structure passed to RtlGetVersion does not match the wide native layout, so its fields can be read wrongly, and domain controllers (ProductType 2) count as desktops rather than servers. They should count as servers, and a test should guard the structure size.

OSVERSIONINFOEX is declared with sequential layout but no CharSet, so its CSDVersion string marshals under the default, non-Unicode rules. RtlGetVersion fills an RTL_OSVERSIONINFOEXW, where CSDVersion is a buffer of 128 wide characters. With the narrow default, the managed layout is probably shorter than the native one, the size field we report is off, and the fields after the buffer (service pack numbers, suite mask, ProductType) land at the wrong offsets. Setting CharSet.Unicode on the struct is simpler than marshalling the field by hand. On top of that, the server decision only treats ProductType 3 as server, so a domain controller (2) gets the desktop minimum version. I'll accept 2 or 3. When ProductType is 0, IsServer() and the registry InstallationType still decide.

The test should pin Marshal.SizeOf of the struct to the native size. That is five ULONGs, 128 WCHARs, three USHORTs and two UCHARs, so 5*4 + 256 + 6 + 2. It lives in the existing setup UI test class.